When a chart label's header has no matching column in the loaded data, repositioning the labels throws and breaks the graph update. Such a label should simply stay where it was. Separately, clearing the graph should fully reset its state, so a fresh load starts clean.

In the label-repositioning loop over IveLabelCategories, each label looks up its column with Columns.Find by Header. When no column has that header, column is null, and the bounds check against column.numeric.Count dereferences it and throws. The existing comment even says so. The fix I want is to treat a missing column the same way as a column shorter than the abscissa: skip it and leave the label in place. A null check in the same condition does that and keeps one skip path. Throwing or removing the label would lose the user's placement. I'll update the comment to say the label stays put. A test should load labels whose headers are absent from Columns and check that nothing throws and their positions don't change, while labels with matching headers still move.

Clear already calls base.Clear and Graph.Clear but leaves moveCategoryIndex alone. A stale index could probably point past the categories of newly loaded data. So I'll reset it to 0 there too. Other places that read it still need a look.